When the planet scene handles its tint event, every planet comes out grey. The scene picks one of four saturated colours (red, green, blue or yellow) and then jitters it. The jitter should vary the colour slightly while keeping its hue, so planets show their intended colour and not a random grey.

In PlanetScene's tint branch, TintColor is first set to one of four colours built with bbp, such as 224/64/64 or 64/224/64. Each channel is then shifted by -32 + bby(64), clamped with bgh between 0 and 255, and the colour is rebuilt with bbp. The problem is that all three arguments read SceneBase.zf(this.TintColor), which is probably the red channel. So red, green and blue all start from the same value and differ only by their independent random offsets. The hue is lost and the result is close to grey. The fix is to read each channel from its own accessor: zf for the first, zg for the second and zh for the third, which probably return green and blue. The jitter and the clamping stay the same.

A test should run event 0 on a fresh PlanetScene and check the spread between the largest and smallest channel. Every candidate colour has channels 160 apart. If each shift is at most 32, the two extremes can move toward each other by up to 64 in total, so the spread stays at least 96. Clamping to 0 and 255 does not affect this, since the starting values are 64 and 224.